The main window's partial class has some declarations in the wrong place. The revision string is declared here as well as in another part of the class, so the form does not build cleanly. Video handling defaults to QuickTime rather than the Mitov VideoLab path the form uses. The processor count field is not set at startup. Both values should be right as soon as the form is created.

This part of Main declares its own untyped RevisionString set to "Rev 41". Another part of the same partial class declares a Public RevisionString As String, so the name is defined twice. I am keeping the typed public field, giving it the "Rev 41" initializer there, and dropping the local one here. VideoMode starts as "Quicktime", but this file builds its buffers on Mitov.VideoLab.VideoBuffer, so the default becomes "Mitov". I still need to check every branch that compares VideoMode against these strings so nothing falls through.

The constructor sets up the AVI buffers but leaves LogicalProcessorCount, a field in another part, at zero. Any worker split based on it would see no processors. I am assigning it from Environment.ProcessorCount before InitializeComponent, so it is ready before any Load handler runs.

The InputModes and OutputModes enums are leaving this file. They must be declared exactly once somewhere else in the partial class, and I need to confirm that every reference, including the CreateScreen value the button handlers switch to, still resolves to that declaration.

A test should build the form and check three things: RevisionString reads "Rev 41", VideoMode reads "Mitov", and LogicalProcessorCount matches Environment.ProcessorCount.